The sprite-from-bytes helper in StatsManager is cluttered with casts that add nothing, such as casting both operands of the size check to long and casting the texture's width and height to float. I want them trimmed so the code reads cleanly, with no change in behaviour.

The helper first checks that w and h are positive and within SystemInfo.maxTextureSize. It then requires w times h times 4 to equal the byte array's length, and the comment says long math is used so a large w * h cannot overflow int. Today it casts w, h and the array length to long one by one. Only the first cast matters: once w is a long, C# promotes h and the int Length to long on its own, so the product and the comparison stay in 64-bit. I keep that first cast because without it w * h would overflow as int before any widening. The comment stays accurate.

At the end, Rect takes floats and the int width and height of texture2D convert implicitly, so the float casts there are also noise. Nothing else needs to change. A test should check that a 64 by 64 input with 16384 bytes still gives a sprite and that a mismatched length still returns null.